The call log and phone book window misbehaves when the client runs under Mono on Linux. Several things break. The saved window size and position get overwritten before the window has loaded. Deleting rows from the navigators leaves the data rows in place. The call filter button toggles the wrong way. Reloading or editing the phone book throws out-of-range errors. Rows without a picture fail to paint, and a right click gives no picture menu. Opening a reverse-lookup link fails. The window should behave under Mono as it does on Windows.

The form restores `DataWindowSize` and `DataWindowLocation` in `FormData_Load`. The Move/Resize handler already guards with `!this.Visible`, which is enough on Windows. Mono makes the window visible and raises Move and Resize before Load has run, though. The handler then saves the designer size over the stored one. Visibility is the wrong signal here. I want a field that Load sets right after assigning Size and Location, and the handler checks it as well. That is simpler than trying to work out Mono's event order.

The Delete buttons call `callDataGrid.Rows.Remove(item)` and `reverseDataGrid.Rows.Remove(item)`. On Windows that marks the bound DataRow deleted. On Mono it only unlinks the grid row, so Save writes nothing. Removing `item.DataBoundItem` through `callDataSource` and `reverseDataSource` goes through the binding layer and works on both platforms. The `SelectedRows` enumeration stays fine, because each access returns a fresh collection. The filter click handler negates `callNavigatorFilterItem.Checked`. Because CheckOnClick has already flipped that flag, the result depends on event ordering. The field comment says `filterState` is the state that counts, so I'll negate that instead.

The phone book reload is the main problem. Mono's CurrencyManager moves its position before the grid has the new rows, and the new-entry row then makes ResetBindings throw ArgumentOutOfRangeException. I'll turn `AllowUserToAddRows` off around the Clear/Fill/ResetBindings sequence and back on afterwards. In `ReloadGrid` I'll also call `EndEdit` on both grids first. Mono opens an editor on a click on the current cell even with EditProgrammatically, and that editor must not survive the rows it edits. The two CellEndEdit-driven reloads run while Mono is still inside the cell change. I'll post them with `BeginInvoke` instead of calling `ReloadGrid` directly, which costs nothing on Windows. The initial load should route the phone book through `ReloadGrid(gridSelector.reverse)` so it gets the same protection instead of a bare Fill.

Pictures have two problems. Mono's image cell hands DBNull to ImageConverter, and its NullValue is not an image. A CellFormatting handler on `columnReversePic` can substitute `e.CellStyle.NullValue as Image` and set FormattingApplied. That matches what Windows shows anyway. Mono also never raises CellContextMenuStripNeeded. A CellMouseClick handler can detect a right click under Mono by checking for the `Mono.Runtime` type. It can then build the event args, call the existing handler and show the menu at the cursor. Gating on Mono avoids showing the menu twice on Windows. Both handlers need wiring in the designer file.

`Process.Start(url)` fails on Mono 6.8 before it ever reaches xdg-open. A shared `Helper.OpenUrl` can start xdg-open directly on Unix and fall back to `Process.Start` elsewhere. The inverse-lookup menu and the main form's donate and update links will all use it.

The tests currently work around these bugs. They press the grid's Delete key by reflection, tolerate ArgumentOutOfRangeException when refilling the phone book, and call SetFilter directly. They should drive the real paths instead. The delete test should use the navigator Delete button and check that Save removes the rows. The filter test should click the filter button twice and check that all four rows come back. The phone book test should edit and reload without exceptions, and it should paint entries that have no picture. A test that leaves a tray balloon behind should hide the notify icon, so Mono's finalizer doesn't run after the message loop has ended.